Reading a LAS file's point records relies on a hand-written loop that keeps calling Read until each chunk is full. Other places in the reader probably need the same "read exactly N bytes or fail at end of file" behaviour. I want it to exist once, shared, with the same end-of-file error, so chunked point reading stays readable.

Right now, inside the loop that walks b.ToplamNokta in steps of Parca, I fill tampon by calling fs.Read repeatedly. I keep a running okunan count until it reaches adet * b._kayitBoyu. If a read returns 0 bytes I throw EndOfStreamException saying the file ends in the middle of the point data. The logic is correct, but it is inline and tied to this one spot. Other header or record reads in this reader probably need the same guarantee, because Stream.Read may return fewer bytes than asked for.

I'll pull this into a small helper, Oku(fs, tampon, count), that fills the buffer from offset 0. It throws the same EndOfStreamException when the stream runs dry. The call site then becomes a single line with the same behaviour. I should check whether other reads in the file also assume one Read call fills the buffer, and switch them over. A test should feed a stream that returns short reads and confirm the points still decode correctly. It should also check that a file truncated inside the point data raises EndOfStreamException.